Refreshing a cropping snapshot sometimes never finishes. The splash stays up because the completion notification for the snapshot request gets lost. The server can report a snapshot as complete before the client has recorded which request it is waiting for. That event is then treated as stale and dropped. Each refresh also adds another subscription to the hub's snapshot-complete event, and nothing removes them after the control closes. Refresh should reliably pick up the completion for its own request, with exactly one live handler, and stop listening once the control is closed.

Today RefreshSnapshotService asks for a snapshot once, stores the cancellation token in controlClosedToken, and adds OnSnapshotComplete to the hub's SnapshotComplete event. It then awaits a second GetSourceSnapshotAsync and only afterwards assigns activeSnapshotRequestGuid. OnSnapshotComplete drops any event whose request id differs from activeSnapshotRequestGuid. If the hub fires before the await returns, the comparison runs against whatever guid was there before, so the real completion is discarded. Nothing ever unsubscribes, so repeated refreshes stack handlers.

I could subscribe only after the guid is known, but then an event arriving between the server's reply and the subscription is lost for good. So I keep subscribing first. I reset activeSnapshotRequestGuid to Guid.Empty and use it as a sentinel meaning "request in flight". While it is empty, OnSnapshotComplete buffers incoming events in a list instead of judging them. Once the guid comes back, I set it under a lock, look in the buffer for an event with the matching SnapshotRequestId, clear the buffer, and replay that one event through OnSnapshotComplete. The lock covers the check-and-buffer in the handler and the assign-and-drain after the await, because the hub event can come in on another thread. The replay happens outside the lock so the normal handling path runs unchanged.

For the subscription I remove the handler before adding it, so only one is ever attached. I also register a callback on the cancellation token that removes it when the control closes. If the token is cancelled after either await, I return early. While cancelled, the handler skips buffering and falls through to the existing ignore branch, so nothing piles up after close. WallRepControlSelectorViewModel has the same race, so it gets the same buffer and lock, a single attachment, and an unsubscribe in CloseCropping that guards against a null ServiceInstance.

Tests should cover four cases. A completion raised during the GetSourceSnapshotAsync await, with a matching id, must still run completion handling exactly once. A buffered event with a different id must be ignored. After cancellation the handler must be detached and must not act. Two refreshes in a row must leave one subscription, so a single event is handled once.